The test classes' summaries and section comments refer to features by job numbers. ScreenJobsTests says "Jobs 10-15" and has headers such as "10 Ranking charts" and "14 Share". ShopJobsTests, ProgressJobsTests, MenuJobsTests, EncounterJobsTests and EndJobsTests do the same. A reader who does not know the numbering cannot tell what a number means, and the numbers point to nothing in the project. The comments should name the features plainly, so that each test file explains what it covers on its own. No test behaviour should change.

In ScreenJobsTests the class summary reads "Jobs 10-15" followed by the feature list. Each section header prefixes the feature with a number: 10 for ranking charts, 11 name card, 12 language, 13 sound settings, 14 share, 15 mail, more games and the exit dialog. The feature words are already there, so the fix is mostly to drop the numbers and keep the names. The header wording and its dashes should stay the same. The other test classes follow the same pattern, for example "job 4: character level-up with coins" and "Jobs 7 (daily login award), ...".

I could add a legend that maps numbers to features, but that keeps an indirection nobody needs. Stripping the numbers is simpler and leaves nothing to keep in sync. A few spots need rewording rather than a plain strip. MenuJobsTests has a comment saying the login award "is job 7's", which becomes "is tested on its own". EndJobsTests has bare headers like "---- job 26 ----" that carry no name, so I have to give them one, such as "game over" or relive. Summaries written as "Jobs 21 (boss fight), ..." also need to read as sentences once the numbers are gone. Class names such as ScreenJobsTests keep the word "Jobs", and I leave them alone, since renaming them would be a wider change.

This change touches only comments, so no test needs to pin anything down. The build and the existing test results should come out unchanged. I will grep the remaining test files for "job" followed by a digit to catch any leftovers.